Code across the game compares config fields such as costType, taskType and the worker move type against bare integer literals like 0, 1 and 2. A reader has to guess what each number means, and the check for whether an upgrade costs gold or diamonds is easy to get wrong. These checks should use named enum values instead, with gameplay behaving exactly as it does now.

In GameDataMgr's level-up check, the code reads the next level config and tests `nextConfig.costType == 0` twice. The first test chooses whether to compare `lvlupCosts` against Gold or against Diamond. The second chooses between returning Fail_Lack_Gold and Fail_Lack_Diamond. Zero means coin, and every other value means diamonds. DeviceSlot and FormDevice make the same coin check with the same literal. The fix is to compare against `(int)eCostType.Coin`. Because costType stays an int in the config data, the comparison casts the enum rather than changing the field's type. That keeps the config loading untouched and the edit small. The cast is only correct if Coin's underlying value is 0, so I need to check the enum definition.

The fallthrough stays the same: any non-coin value still means diamonds. All the coin checks need the same edit, including bCoin in DeviceSlot and the button and icon colour logic in FormDevice. The same cleanup covers taskType in TaskSlot and the worker move type passed to GetWorkerRepairCleanSpeed. A test should pin down that costType 0 with too little Gold gives Fail_Lack_Gold, and that a non-zero costType with too little Diamond gives Fail_Lack_Diamond.